When the list of network interfaces cannot be read, `NetworkInfo.LocalIPv4()` quietly returns only 127.0.0.1. That looks like a real result, so a broken or restricted network stack is shown to the user as "only loopback is available". The failure should reach the caller, so it can be reported or handled deliberately instead of being masked.

Right now `LocalIPv4` wraps the whole query in a try block. It enumerates interfaces that are up or loopback, puts loopback last, collects the distinct IPv4 unicast addresses, and on `NetworkInformationException` returns a one-item list containing "127.0.0.1". That fallback cannot be told apart from a machine that genuinely has only loopback, and it covers just that one exception type anyway. I could narrow it, log it, or return an empty list, but each of those still decides the outcome inside a small helper that has no context. Removing the try/catch and leaving the query exactly as it is gives the decision to the callers.

The cost is that callers that relied on always getting a non-empty list may now see the exception. Each call site probably needs a look, and any that runs during startup or UI setup needs its own handling. A test should pin down that a successful enumeration still yields IPv4 addresses with loopback last, and that an enumeration failure propagates instead of producing "127.0.0.1".